The chart's built-in volume histogram is set up from the chart template, but that setup has fallen out of step with the settings enums it maps from and into. The interval, cluster type, profile mode and cumulative-value location names it uses no longer line up with what those types define now, so the chart does not build cleanly and the histogram cannot reliably follow the user's template. The histogram should again follow the chosen interval (contract, current or last day, week or month), show the right profile type, render as a volume profile, and place or hide cumulative values as the template says.

The chart builds a CustomHistogramm from chartTemplate by hand. It turns off the template's own ShowHistogram, creates the histogram against Core, and then copies settings across. Two switch expressions and a ternary do the mapping. The first maps chartTemplate.histogramInterval, an AllPriceInterval, to CustomHistogramm.ProfilePeriods. The second maps a ClusterType to CustomHistogramm.ProfileType and throws ArgumentOutOfRangeException for anything it does not know. The last is a ternary on colorsettings.ShowCumulativeValues that picks a CustomHistogramm.Location. The TPO mode is fixed to a MarketProfiliesSettings.TPOModes value.

The trouble is that this code still uses the old member names. It refers to AllPriceInterval.Month, Week and Day, ClusterType.Trades, TPOModes.None, and Location.Bottom and None. The enums now appear to be AllPriceInterval.CurrentMonth, CurrentWeek and CurrentDay, ClusterType.Tick, TPOModes.VolumeProfile, and Location.BottomLeft and Hide. I still need to check each enum's definition to confirm this. With the names out of step, the file does not compile. The "current" intervals would also line up naturally with their ProfilePeriods.CurrentMonth, CurrentWeek and CurrentDay targets.

My plan is to point each mapping at the current member, not to cast through integers or add fallback arms. Casting would hide any later drift between the two enum sets. Explicit arms keep the compiler checking the names, and the throwing default still catches unmapped cluster types. Tick maps to ProfileType.Trades, which is what Trades mapped to before. For TPOMode I am using VolumeProfile because this embedded histogram is a plain volume profile, not a TPO display. That is the one place where meaning, not just spelling, is involved. I should confirm that VolumeProfile is really the non-TPO rendering mode, so the look does not change. The same goes for Location: BottomLeft is probably the closest match to the old Bottom position, and Hide replaces None for when cumulative values are switched off.

Edge cases are about coverage. Every ClusterType value must still have an arm, or the default throws while the chart is being built. If ClusterType has gained members besides the rename, they need arms too. The ProfilePeriods switch also has a default arm further down that I should check, so that a saved template with an interval value it does not handle does not fail quietly. Saved templates that store these enums by name may no longer deserialize after the rename. I need to look at how chartTemplate is persisted.

Other places that build histograms or read these enums, such as settings dialogs and template loaders, probably need the same renames, and I will search for the old names. A test should build the chart histogram for each AllPriceInterval and ClusterType value. It should check the ProfilePeriod and ProfileType produced, check that no exception is thrown, and check that CumulativeVauesLocation is BottomLeft when ShowCumulativeValues is true and Hide when it is false.